When every track in a group has been handed out, the next request for that group never returns and the game hangs. Asking for more tracks than a group holds should instead start the group over, with no repeats until all its tracks have been used again.

Right now GetTrack rolls a random index and walks forward, wrapping, until it finds an index that is not in the group's used list. Only Clear empties those lists. So once every track of a group is taken there is nothing left to find, and the walk probably loops forever. Any caller that asks for more tracks than the group has before something calls Clear will freeze.

The fix I want is to empty just that group's used list when it already holds as many entries as there are tracks. I do this before the walk starts. I use >= rather than == so that an oversized list is reset too. I do not call Clear, because that would free every group, not only the exhausted one. Throwing or returning nothing would push the problem onto callers that expect a track back. I also update the header comment. A test should ask one six-track group for seven tracks in a row. It should check that the calls finish well within a timeout and that the first six tracks are all different.